When shark mode ends, SharkControl calls the shark group object "GoldFish", which is misleading because goldfish are a separate feature. It also does its own GameManager lookup right there. The code should read clearly and use the GameManager reference the class already relies on, with no change in behaviour.

When shark mode finishes, SharkControl disables itself and logs the end. It then does a FindObjectOfType<GameManager>() into a local gm, clears isSharkActive and canGenerateBoulderAfterSharkMode, and looks up "SharkObjects(Clone)". If that object exists, it records sharkCreatedAtDistance, sets isSharkManagerOnce, bumps the "sharkIndex" pref and destroys the object. The local holding that object is named GoldFish, which suggests the wrong feature to anyone reading it. I'm renaming it to sharkGrp, which matches the clone name it holds.

Dropping the local gm makes these lines use the outer gm. That is probably a class field, which the local currently shadows. I still need to check that the field is assigned before this branch can run. If it isn't, dropping the lookup would trade a working search for a null reference. The end-of-shark path is the one to test. It should still reset both flags. It should also record the distance, bump sharkIndex exactly once and destroy the shark group when the group exists, and leave all of these untouched when the group is missing.